When the service log-on check finds both services that fail and services running under unknown accounts, it reports Warning, which hides the real failures. The overall result should stay Failed whenever any failures exist. Warning should only appear when the sole findings are unknown accounts.

Right now the test checks failedUserServices first and calls SetStatus(TestStatus.Failed). It then checks unknownUserServices and unconditionally calls SetStatus(Enumerations.TestStatus.Warning). Each SetStatus call overwrites the last, so any unknown entry downgrades a Failed result to Warning. The comment above that block even describes this behavior. The output text still lists both groups, but the status a user acts on understates the problem.

The smallest fix is to set Warning only when failedUserServices is empty, and to leave the output building untouched so both lists still appear in AdditionalInformation. I could make SetStatus refuse to lower severity, but that is shared behavior and would affect other callers, so I'll keep the change local. The comment needs rewording to match. A test should cover three cases: both lists non-empty gives Failed, only unknown entries gives Warning, and only failed entries gives Failed.